We have no test coverage for a player who dies during the Fire Spirit's flame-pillar attack in HellRoom and then revives through the rewarded-ad continue. After the revival, the fight should pick up again and go on normally. The boss should attack, reach its vulnerable phase and be beatable, so a revived player can still finish the boss. A regression test should pin this down.

BossTests already drives boss fights through helpers like EnterBossRoom, Run and Play, and it covers the worm boss losing links. What it lacks is the revive path in the middle of a Fire Spirit attack. That path is risky because the boss's state machine could stall in FLAME_PILLAR_ATTACK, or never return to VULNERABLE, once the game drops to GAME_CONTINUE and then comes back to GAME_UPDATE. I am adding a test only. If it fails, the fix probably lies in how FireBossEntity resumes after the pause, and that needs a separate look.

The scenario goes like this. Set internet reachability so the rewarded-ad revive button is offered. Run the boss until it enters FLAME_PILLAR_ATTACK, then wait a little. Turn off invincibility, drop health to 1 and apply damage to force death. Assert GAME_CONTINUE, click m_reviveWithRewardedAdsButton and assert GAME_UPDATE. The test must then show that the boss reaches VULNERABLE. Finally, dealing maxHealth damage has to take it to GAME_BOSS_DEAD. The waits of 0.5, 5 and 9 and the 30-iteration caps bound each step, so a stalled boss fails the test and cannot hang it.